In BackgroundMover, the field that scrolls the star layer is called `backgroundMover`, the same name as the class that holds it. That reads confusingly. It sounds like it moves the whole background when it only moves the stars. Rename it so its purpose is clear at a glance.

BackgroundMover keeps a dictionary of lists of MoveableObject per background object variant, such as MAIL_STONE and BIG_MAIL_STONE. It also keeps one private MovableBackground field named backgroundMover. The constructor builds that field from _backgroundResources.Stars, and the update path calls Move(BackgroundSpeed) on it after moving the list objects. So the field only ever drives the star layer. Because its name matches the class, a reader can easily take it for the thing that moves everything. Calling it starsMover says exactly what it wraps.

The field is private, so only its declaration, the assignment in the constructor and the Move call in this class need to change. Nothing outside the class should be affected, though I'll search the project to be sure nothing else refers to the name. Behaviour does not change, and no new test is needed. Existing tests and a build that compiles cleanly are enough to confirm the rename is complete.